An arrow's poison and the fire power's after-burn do no damage. At the current scale they come out at zero, so the power descriptions promise effects that never happen. I want both of them to hurt at every upgrade level, from level 0 to level 3.

The balance must stay as it is: kills, wave difficulty and hero strength relative to enemies should feel the same as now.

Tests should show, for level 0, that an arrow's poison and the fire's burn apply their expected nonzero per-tick damage. The arrow test should also check that arrows are shared across the enemies a drag marks.

Both follow-up effects come from the power tables in MatrizPoderes. Arrow poison is the arrow damage divided by 100*(4-level). Fire after-burn is the fire damage divided by 25. At level 0 the arrow damage is 20, so the poison is 20/400. The fire damage is 10, so the burn is 10/25. Both are fractions below one. Enemy health sits in the tens to low thousands (Brownie 30, Boss 2000), so ticks that small do nothing noticeable, and probably truncate to zero wherever integer arithmetic is involved.

I could change the divisors or switch those values to fractions. That would be a deliberate rebalance of poison and burn, and it would leave health and damage on a scale too coarse for small effects. Instead I multiply the whole health and damage scale by 20. Every enemy health in Stats goes up by 20. So do arrow, lightning and fire damage, and the castle-side table in MatrizMapasC, from 90+30*Nivel to 1800+600*Nivel. Every hero BaseDamage goes up by 20 too. Every ratio between damage and health stays the same, so kill counts and pacing do not move.

Only values on the damage/health scale change. Enemy attack values, power durations, freeze counts, arrow counts and the black hole seconds stay as they are. With the new numbers the arrow poison is 400/400 = 1 at level 0 and 700/100 = 7 at level 3. The fire burn is 200/25 = 8 at level 0 and 480/25 at level 3. Both are above zero at every level. I'll write that invariant into the doc comment, along with the fact that fire damage is applied each frame the power is held, so a later retune doesn't slide back under one. I still need to search for other hard-coded damage or health literals, such as heal amounts, UI health bars or thresholds compared against Vida. Any of those would be off by 20 if I miss them.

For tests, the hero damage assertions move to 400*1.2 and 600. The fire test should read the enemy's burn value (danoQ) and expect 200/25. I'll rewrite the arrow test on a real wave. It marks three entering enemies with one drag and checks that each gets three arrows targeting it. Then it waits for the poison to show and checks that danoE equals 400/(100*4), which proves level-0 poison is no longer zero.